Restoring the MV documents backup reads and then deletes every top-level XML file in the working folder, not only the ones that came out of the backup. Unrelated XML files a user keeps there get destroyed. The restore should leave files that are not part of the backup in place.

The restore path in the classes code loops over myFolder.GetFiles("*.xml", TopDirectoryOnly), calls myData.ReadXml on each, and deletes it. It never checks whether a file belongs to the backup. So any stray XML in the folder gets merged into the dataset and then removed. A compressed backup sits next to its XML as a matching .emn, for example MVDocuments.emn for MVDocuments.xml. So I'll skip any XML whose Path.ChangeExtension(..., ".emn") counterpart doesn't exist.

I considered hard-coding the expected file names, but that would mean keeping a second list in sync. The sibling-.emn check follows the existing naming convention. I still need to confirm that the decompression step leaves the .emn in place while the XML is read; if it removes it first, this check would skip the real data.

In the existing restore test I'll write a notes.xml after the backup is compressed. The test then asserts the documents still restore and that notes.xml still exists afterwards.